When the sorting line restarts and restores each channel's state from that channel's latest stored record, it only treats a box as finished if that record's index is exactly 30. Orders with a different number of bags per box resume wrongly. A full box is not recognised as full, so the next bag is counted into it instead of starting a new box. The restart should decide a box is full based on the current order's bags-per-box setting. This should hold the same way for all six channels, so boxing stays correct after a resume.

Today, on resume, each of the six channels copies the latest record's boxNo, SortBoxNo and CurrentIndex into the matching Group1 to Group6 counter fields. If CurrentIndex equals the literal 30, the channel's index is set back to 0. The level counters, codes and box number are kept as stored either way. So a channel whose last bag completed a 30-bag box starts fresh, and every other channel continues from where it stopped.

The literal 30 is the problem. It assumes every order packs 30 bags a box. The order being worked already carries the bags-per-box figure in process.WorkTask.Lv1GradePackageNumbers. When that figure is anything other than 30, a channel whose last box was exactly full keeps its index at the full value. The next bag is then placed into a box that is already complete. A test setup that starts TJ-SORT with two bags a box makes this easy to hit.

The fix is to compare against process.WorkTask.Lv1GradePackageNumbers in place of 30, in all six channel blocks, and to update the comment on the first block. I considered pulling 30 out into a shared constant or a configuration value. That would still ignore the per-order setting the task already holds, so the task's own value is the right source. I am keeping the equality test rather than using greater-or-equal. The stored index should never exceed the box size for the same order. Widening the condition would change behaviour beyond what is asked.

There are edge cases. WorkTask has to be populated before this restore runs, since the comparison reads it. That ordering probably already holds because the counters belong to the same process, but it needs a look. If a record was written under an order with a different box size than the one now being resumed, the comparison uses the new order's figure. I think that is acceptable, because resume is expected to continue the same order. A bags-per-box value of 0 would treat an index of 0 as full, which is harmless because it resets to 0 anyway.

A test should run the line with two bags a box and send enough bags that one channel's box fills exactly. It should then restart with resume and send another bag to that channel. That bag should start a new box at index 1, not become a third bag in the old box. A second case should stop on a half-full box and check that the index is kept. Both cases together pin down the reset and the no-reset path.